In the IL hook for ElectricGate, the constructor lookup names its parameter type as a bare `Room`. Other hook files already write `global::Room`. A bare name only works if nothing else called `Room` is visible inside the `IL` namespace, so the hook could bind to the wrong type or stop compiling. The lookup should always resolve to the game's root-level `Room`.

The `ctor` event on ElectricGate calls `GetConstructor` with public, non-public and instance binding flags and a single parameter type written as `typeof(Room)`. The owning type is already written as `global::ElectricGate`, but the parameter type is not rooted. Because the file sits inside `namespace IL`, the compiler resolves `Room` through the enclosing namespaces first. If a nested `IL.Room` or some other `Room` is in scope, it could win, and the signature would then fail to match the real constructor. The comment says null is passed on in that case, so the hook would fail quietly. The fix is to write `global::Room` in both the add and remove accessors. Add and remove have to resolve the same ConstructorInfo, otherwise removal would not undo the add.

This brings the file in line with GoldFlakes and HolyFire, which already use `global::Room`. Other generated hook files probably still have unqualified types and should be checked. A test should confirm that the lookup returns the ElectricGate(Room) constructor, not null, and that after an add followed by a remove no manipulator is left attached.